The smart-card command code is hard to read and review. The APDU-building methods wrap nearly every byte literal in a redundant (byte) cast. Some methods call the header bytes ClassEnum, InsEnum, P1Enum and P2Enum, though they are plain bytes and not enums. Response variables are misspelled as AResonce. The other classes in the library have similar clutter. I want this code tidied so the header fields read the same way in every method. The bytes sent to the card, and the way replies are read, must stay exactly as they are now.

Every method in this class builds an APDU from four or five header bytes and a small data array, then transmits it inside a BeginTransaction/EndTransaction pair. Most of them then send GET RESPONSE when SW1 is 0x61. SelectApplet and SelectObject name their header bytes ClassEnum, InsEnum, P1Enum and P2Enum. The read methods other than ReadTLBuffer call the same values Class, Ins, P1, P2 and R. Almost every literal carries a (byte) cast, and ReadTLBuffer and ReadBufferLength store the reply in a variable called AResonce. None of this is wrong, but the "Enum" suffix suggests an enum type that isn't there, and the casts and typo make it harder to see which bytes actually matter.

There is no functional bug here. The need is readability and consistency, and it comes with one firm constraint: the bytes on the wire must not change. The comments say so too. They note that ReadBuffer puts 0x80 in the first header position and the class value in the data, and that ReadVBuffer's leading 0x02 selects the value buffer. So I rename the select methods' locals to Class, Ins, P1 and P2, matching the read methods. I rename AResonce to AResponse. I drop casts only where C# already converts an in-range int constant to byte implicitly, or where the operand is already a byte. I leave argument order alone everywhere, including the odd constructors that pass Ins, P1, P2 and R as the four header bytes.

I could go further and pull the repeated transmit-then-GET-RESPONSE block into a helper, or replace the hex literals with named constants. The code clearly invites both. But either would touch control flow and make the review harder, and this pass should be purely cosmetic. I keep the structure and only clean names and casts.

The casts need care. A cast can go only when its operand is a compile-time constant that fits in a byte, or is already a byte. (byte)ExpectedLength has to stay, because ExpectedLength is a short variable, both in the data array and as the Le argument. In ReadVBuffer the cast on readBytesLength is redundant because it is already a byte. The literals 7, 2 and 0x02 that are passed straight to the APDUCommand constructor rely on the same constant conversion. Still, I should check APDUCommand's overloads: if one takes an int, dropping the cast could change which constructor is chosen. Comparisons such as SW1 == 0x61 are fine either way, since both sides are promoted to int.

Other classes get the same treatment. Field gets its stray double semicolons removed, ReadBufferLength gets the named buffer type in place of a bare 1, and ConvertBase10BCDtoBase16BCD gets meaningful local names. Photo's constructor parameter is renamed from Type to ObjectName to match SelectObject. The portrait and biographic-data methods lose a temporary variable and fix the bgphrdata spelling. I need to confirm that VirtualCardEdge.BufferType.Value really is 1, or replacing the literal in Field would change what it reads. The renamed locals and response variables are all method-scoped, so no callers outside need updating.

A test should pin down that the commands are byte-for-byte identical. Ideally it records the APDUs handed to Transmit from SelectApplet, SelectObject, ReadBuffer, ReadTLBuffer, ReadVBuffer and ReadBufferLength for fixed inputs, and compares them with the current output. It should also feed a reply with SW1 of 0x61 to check that GET RESPONSE still uses SW2 as Le. Finally, it should check that ReadBufferLength still builds its value from Data[1] and Data[0] in that order.